When a guarded archive run is cancelled while it is deleting on the server, the partial result stored on the task shows only the first pass. Deletions already made by the second pass are missing from it. The interface should show everything the cancelled run actually did, including those deletions.

In the guarded run, the first pass fills `report`. Once the backups are confirmed, a second pass deletes what is archived and verified. That pass builds its own `ArchiveReport` as a local named `second` inside the try block. When cancellation arrives, the catch block marks `report.Cancelled` and stores `ToDto(report)` as the partial result. The second report is out of scope there, so anything it deleted is dropped. The user would see a cancelled run that apparently deleted nothing, even though messages are already gone from the server.

I'll declare `second` as a nullable `ArchiveReport` before the try and only assign it when the deleting pass starts. In the catch, if it is still null the first report is stored as before. Otherwise I merge the two DTOs with `MergeResults`, which is probably what the normal success path already uses to combine passes, so both paths agree on how the counts combine. A test should cancel during the second pass and check that the partial result includes its deletions. A second test should cancel before it starts and check that only the first pass appears.